When a resource's font table contains a custom font record, the font reader neither parses nor skips it. That font's slot stays empty. Custom fonts should load correctly, with the game's own font support supplying the font for that slot.

Right now _readFontData loops `count` times. Each pass reads a type byte from ResourceSupport.resourceBuffer and advances index. A FONT_TYPE_BITMAP record then has its margin bytes and further fields read. Any other type gets no handling at all, so fonts[i] stays unset and whatever comes after is read as the next record. A custom record is only its type byte, though, so index already sits on the next record after the type read. The reader doesn't fall out of step. The real gap is the empty slot.

So the fix is to add a FONT_TYPE_CUSTOM branch that sets fonts[i] from NimbusRoot.Instance.create_CustomFont(i) and reads nothing more. I pass the slot index because the game's font support probably decides which custom font to build from that position. The stale comment goes, replaced by one noting that the record is just the type byte. Unknown types still get no handling. A test should pin down a table that mixes custom and bitmap records: each custom slot gets the created font, and the bitmap records after it still parse at the right offsets.